When the rebate number is looked up, the contract form's customer labels stay empty or the load fails. The customer query has no real SQL text in front of the number, and the customer number, first name and street fields are read by empty column names. The lookup should fetch the matching customer from the customer table and fill those labels correctly.

Right now the routine opens a connection and builds a SqlCommand from `StringDecoder.Decode("")`, then `Byval_fakrabattnr`, then the decoded closing fragment. The command text is therefore little more than the number itself. The reader also indexes `faptreader` with decoded empty strings for the values meant for `CustomerNumberLabel`, `kgname2lab` and `kgadr1lab`. No column has an empty name, so that cannot work. The customer search form reads from `Kunden` and uses the columns `HAUPTNUMMER` and `VORNAME`. I want this lookup to match them.

I'll write the SELECT prefix against `Kunden` on `HAUPTNUMMER` as a plain literal. I'll leave the existing decoded closing fragment alone. I'll put the three column names in as literals. The remaining decoded lookups, used for `kgname1lab` and for the three parts of `kgadr2lab`, are non-empty, so I leave them as they are. I could rewrite the whole query in the parameterized style that the other loader in this module uses, but that is a larger change than the fix needs.

A test should load a known rebate number and check that the customer number, first name and street labels show that customer's values, and that the command runs without a syntax error.